The wrapper methods in the KGnDetidBD class that forward calls to the remote service each copy an incoming object argument into a local Object[] variable before passing it on. Examples are the login call, the program-path lookup, RMT generation, company assignment and SQL execution. These locals are used once and add nothing. In the SQL execution method the same declaration is repeated in the retry handlers. The result is noisy code that is harder to read and maintain. Please tidy these methods so the array conversion happens where the argument is passed, with no change in behaviour or error handling.

Each wrapper today casts its incoming parameter with a line such as Object[] _pDataIN = (Object[])pDataIN, then hands that local to the matching com method (ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa, EjecutarSQL). The local is never read again. In EjecutarSQL the pattern appears three times: once in the try block and once each in the CommunicationException and TimeoutException handlers, which call InicializaServer and retry. GenerarRMT also stores its result in _count only to return it on the next line. None of this is wrong. It is ceremony, and the repeated local declarations in the catch blocks make the retry paths look busier than they are.

The simplest fix is to inline the cast at the call site, for example com.EjecutarSQL((Object[])pDataIN, ...), and to return com.GenerarRMT(...) directly. I'm keeping the _pDataOUT and _data_out locals. They are the out arguments, and their values are assigned to the caller's out parameters after the call, so they still do real work. In the login wrapper I move the _data_out declaration above the comment, so the comment about the cast sits right above the call that now contains the cast. I'm not pulling the EjecutarSQL retry logic into a helper. That would be a structural change beyond this tidy-up, and the retry shape should stay as it is.

Semantics have to stay exactly the same. An explicit cast evaluated inline happens at the same point as before: just before the service call and inside the same try. So an argument that is not an Object[] still throws InvalidCastException from the same block and reaches the same handlers. For the login method, the existing comment says the failure is raised as a COMException, and that path is unchanged. A null argument casts to a null array in both forms. In the EjecutarSQL catch blocks, the inline cast still runs after InicializaServer, just as the old local was assigned after it.

Since this is purely local to the file, no callers need to change. A test should check that each wrapper forwards the same array instance to the service, and that out values come back through the out parameters. It should also check that a non-array argument still fails the way it did before. For EjecutarSQL, it should check that a CommunicationException or TimeoutException on the first call still triggers reinitialisation and a retry with the same input.